Query results coming back from the accounting service break the client's result parsing. Date values sometimes arrive with a time part ("dd/MM/yyyy HH:mm:ss" or with a single-digit hour) and make the parse throw. Integer and date cells can hold the literal text "null", which also throws. BIGINT columns are not mapped to decimal or double properties because of a misspelled type check. The parsing should accept these date forms and nulls, and it should map BIGINT like DOUBLE, so that accounting screens stop failing on ordinary data.

The result-handling code switches on `Result.P[i].Dt` and turns the string cells in `Result.V` into typed values. Every date branch calls `DateTime.ParseExact` with the single format "dd/MM/yyyy". The branches differ in how they treat the sentinel "0": the scalar path returns something else, the list path adds `DateTime.MinValue`, and the object-mapping path leaves the property unset. If the server sends a datetime that has a time component, ParseExact throws a FormatException and the whole call fails. Cells holding "null" throw as well, in `int.Parse` for the scalar integer branch and in ParseExact for the date list.

For the dates I plan to use the ParseExact overload that takes an array of formats: "dd/MM/yyyy", "dd/MM/yyyy HH:mm:ss" and "dd/MM/yyyy H:mm:ss", with InvariantCulture and DateTimeStyles.None. I'm keeping ParseExact over a looser DateTime.Parse because the day-first order must stay fixed. A culture-driven parse could swap day and month on ambiguous values. I apply the change at all three date sites (the scalar return, the list loop and the object-mapping branch) so they behave the same way.

For nulls, the scalar integer branch returns null when the cell is "null". I still need to check that the method's return type is nullable or object so that this compiles and callers handle it. In the date list, "null" is treated like "0" and adds `DateTime.MinValue`. Both conditions in that loop need updating. Otherwise a "null" cell would either get parsed or be skipped and shift the list indices. I'm not changing the other branches that take "null". The object-mapping `int.Parse` calls are one example, and the scalar date path is another: it would still try to parse "null". If these come up in practice, they need a separate look.

The BIGINT fix is one defect showing up in two places. The list mapper tests for "BGINT", which is a typo that never matches. The single-object mapper only handles "DOUBLE". I'm correcting the spelling and adding BIGINT to the single-object branch, so BIGINT values go through the existing decimal/double property handling. Some BIGINT columns probably match the earlier integer check in those mappers first. That branch isn't visible here and still needs a look, so I won't make claims about which branch wins.

Tests should cover several cases. A scalar date of "05/03/2024", of "05/03/2024 14:30:00" and of "05/03/2024 9:05:00" should each parse to the right day and month. A scalar integer of "null" should give null. A date list containing "0", "null" and valid dates should return `DateTime.MinValue` at the matching positions while keeping its length. Mapping a BIGINT column onto a decimal property, in both the list and the single-object paths, should set the value. A malformed date should still throw, so that garbage is not silently accepted.